The log-once extension methods on ILog are meant to write a given message text only once. Today that breaks when two threads hit the same text at the same moment. Both can find the text not yet recorded, and both then write it, so the "once" message shows up twice in the log. This applies to the conditional Info/Warn/Error/Fatal helpers with log-once set and to the *FormatOnce methods. Calls at different levels share one record of seen texts. The promise should hold under concurrency: however many threads log the same text at the same time, it is written exactly once.

The class keeps one static HashSet<string> named messages, keyed only by message text and shared by every logger and every level. Each conditional helper (the Info, Warn, Error and Fatal variants taking conditionResult, message and logOnlyOnce) checks messages.Contains, calls the logger, and only then adds the text. The four *FormatOnce methods format the string first and follow the same check, log, add order. None of this is synchronised. A plain HashSet is not safe for concurrent writes, and the check and the add are separate steps with the logger call between them.

The logger call is the real problem. An appender can take a while, and during that time the text is logged but not yet recorded. A second thread checking the set in that window finds nothing and logs the same text again. Swapping in a concurrent set wouldn't close that window unless I changed the order. I could add first and log second, using the return value of Add as the decision. That avoids holding anything during the call into log4net. But a thread that loses the race would then return before the winner has actually written the message, and the documented behaviour becomes harder to state.

I'll take a lock on the messages set itself and keep the check, the logger call and the add together inside it. The set is private and static, so locking on it is contained. The cost is that once-calls are serialised while an appender runs. These messages are meant to be rare, so that trade is acceptable in exchange for a simple guarantee: a concurrent caller waits until the first one has logged and recorded the text, then sees it and returns. In the conditional helpers the lock sits inside the conditionResult branch, so false conditions never touch it. Calls with logOnlyOnce false also take the lock, since they share the block. They log but don't record, so they stay correct, just serialised. I'll update the summary comment on the set to say each call checks, logs and records under a lock on it.

Edge cases are limited. The set is shared across levels, so an Info once-call and a Warn call with logOnlyOnce for the same text must exclude each other too. One lock object covers that. A logger call that throws leaves the text unrecorded, same as today, and the lock is released by the lock statement. String formatting in the *FormatOnce methods can stay outside the lock, since it touches no shared state. The return values of the conditional helpers don't change.

The test needs to hold the first caller inside the logger call deterministically. A log4net appender that signals when entered and then blocks on a release event will do it. Attaching it to the test logger's Logger lets one thread call InfoFormatOnce and park in the appender. A second thread then calls WarnIf with the same text and logOnlyOnce true. The test gives the second thread a short join so it would log if it could, then releases the gate and joins both threads.

The assertion is that only the INFO line appears. Using a different method and level on each thread also pins down that the shared set spans levels under contention, not just sequentially.